When SharePoint site settings are turned into a data table, the Key column holds each setting's site URL instead of its key. Callers reading settings by key get the wrong values. The Key column should hold the setting's actual key.

The extension methods in this namespace build a DataTable row per setting. There are two places: one for a single setting and one that loops over a collection. Both copy SettingID, SiteUrl, Value and Type correctly. Both also set row["Key"] from SiteUrl, which looks like a copy-paste slip from the line above. As a result, every row's Key equals its SiteUrl, and any lookup or display that relies on Key is broken. The setting type exposes a Key property, so the fix is to read from it in both places.

I don't need to change the table schema or column names. Only the source of the value is wrong. Callers that may have worked around the bad Key column still need a look. A test should convert a setting whose Key and SiteUrl differ, through both the single-item path and the collection path, and assert that the Key column equals the setting's Key.